When copying a worksheet, if loading the source worksheet fails, the database connection opened just before the load stays open. The connection should always be closed after that load, whether it succeeds or throws, so that later code and callers don't inherit a leaked connection.

Right now the code calls Connection.Open(), constructs a Worksheet from sourceWorksheetId using that Connection with a null transaction, and then calls Connection.Close(). If the Worksheet constructor throws, say on a missing row or a SQL error, the close is skipped. Connection is left open. The nearby comment says the later AvatarProperty load runs with the connection in whatever state it is in at that point, so a leaked open connection probably changes that later behaviour too.

I'll wrap the construction in try/finally, with Close in the finally block. The ws variable has to be declared before the try so it stays in scope afterwards. I'm keeping Connection.Open() outside the try, so a failed Open doesn't attempt a Close. I'm not switching to a using block, because Connection is a shared member that later code reuses, and disposing it would break that. A test should make the Worksheet load throw and then assert that Connection is closed when the exception propagates.